The C# for our scripts is cluttered with casts that do nothing. Values get cast to double twice in a row, integer literals are boxed to object by hand inside list initializers, and a loop condition is cast to bool. This makes the texture-animation script and others like it harder to read and review, and hides the few conversions that actually matter. We want these redundant casts removed so each expression shows only the conversions it needs. Behaviour must stay exactly the same: the same list contents, the same loop bounds, and the same arguments passed to llSetTextureAnim.

In this script the effects list is built from an object array where each literal is written as (object)16 and (object)2. The loop that ORs the effects into flags wraps its condition in (bool)(i < base.llGetListLength(effects)). Both llSetTextureAnim calls pass start, length and speed as (double)(double)x. None of these casts changes anything. An int in an object[] initializer is boxed implicitly to the same System.Int32. A second (double) applied to a value that is already double is an identity conversion. The comparison between LSLInteger values probably already yields bool, but I'll check the LSLInteger operator overloads before dropping that cast, because the for-condition needs a real bool.

I'll remove only the outer redundant cast and keep the single (double) and the (int) casts. The (int) casts on face, sideX and sideY and the single (double) on each float argument do real work, since they convert the LSL wrapper types to the primitive parameter types the API expects. If I stripped every cast I could change which implicit conversion or overload gets picked. The first argument, (int)((LSLInteger)1 | flags), stays as it is, because its cast controls how the OR is typed. The list still holds plain ints rather than LSLInteger, which is how it was built before.

The other scripts get the same clean-up. Their doubled (double)(double) casts and the literals cast inside LSLFloat and LSLInteger constructors can collapse the same way. A test should check that the script still compiles and that the list contains 16 and 2 as integers. It should also check that the loop runs once per element, and that both branches pass identical mode, face, side and float values to llSetTextureAnim, with mode 0 when animOn is false.